A polar plot series type refuses vector data that should work. Vector data-entity sources whose signals share an angle and whose phase quantity is Phase get rejected by IsDataSupported. Those sources should be accepted, so users can plot vector data in this plot.

Right now IsDataSupported accepts a wrapper only if it is a PolarPlotModelDataSourceWrapper. It also requires AreSignalsAngleEquals to be true and PhasePhysicalQuantity to equal SystemUnitsProvider.PhysicalQuantities.Phase. The wrapper factory registers VectorDataEntityDataSourceWrapperFactory, so vector sources probably reach this check as VectorDataEntityDataSourceWrapper and fail the type test, even when they meet both conditions. The two property checks are the real rule, so I keep them and only change the type in the pattern to VectorDataEntityDataSourceWrapper. I still need to confirm that this type exposes AreSignalsAngleEquals and PhasePhysicalQuantity with the same meaning.

Once the type changes, a PolarPlotModelDataSourceWrapper no longer passes, so I should check whether anything still depends on that type being accepted. Any wrapper of another type is still rejected, as the comment says. A test should cover four cases: a vector wrapper with equal angles and a Phase quantity is accepted, a vector wrapper with unequal angles is rejected, one with a non-Phase quantity is rejected, and a wrapper of another type is rejected.